This avatar game-unit class no longer compiles. `Master` is now a static class rather than a namespace, so the plain `using Master;` import fails. The item-to-avatar lookups in the async change methods also no longer resolve. The `LoadType` enum members have moved to PascalCase, so the comparisons against the all-caps sync member break as well.

I want the file building again with the same behaviour. Item IDs should still map to avatar part IDs before the slot flags are looked up, and synchronous versus asynchronous loading should still branch the same way. The rest of the project is making the same move, and this file is blocking the build.

The file starts by importing `Master` as if it were a namespace. `ChangeFaceAsync`, `ChangeAcc1Async`, `ChangeAcc2Async` and the head variant above them call `AvatarItemAccessor.Find(id).ac_avatar_id` without qualification. They turn an item ID into the avatar part ID, then pass it to `AvatarPartsTable.GetEquipPartsFlagHead` or `GetEquipPartsFlagAcc`. Further down, the weapon, costume and head setters already write `Master.AvatarItemAccessor.Find(...)` in full. Those setters test `loadType == LoadType.SYNC` to choose between the synchronous Change* calls and the async path.

The cause is outside this file. `Master` has become a static class, probably holding the accessors as nested types or static members. `LoadType` has probably had its members renamed to `Sync`-style casing. The old import and the old enum member name therefore no longer resolve. The other files in the same change swap `using Master;` for `using static Master;` in the same way, and do the same for `ObjNullChecker`. That tells me the intended pattern.

My fix is to switch the import to `using static Master;` and write the four unqualified lookups as `Master.AvatarItemAccessor`. I could lean on `using static` alone to reach the nested accessor. The file, though, already uses the qualified form in the setters. One spelling throughout is easier to read. It also avoids depending on how `using static` resolves against anything named similarly under the `QmaTable` import, which probably deserves a look in any case. For the enum I only rename `SYNC` to `Sync` at the three comparison sites. I don't want to touch the branch logic itself.

Behaviour should not change. The lookups still take an item ID and read `ac_avatar_id`. The flag tests and the independent multi-slot accessory handling stay as they are. The sync/async split still keys on the same enum value. One edge case stays exactly as before: `Find` on an unknown ID. This change leaves that handling alone. Outside this file, every remaining `using Master;` and every use of the old upper-case `LoadType` members across the project need the same treatment. The compiler will point out any I miss. Files that imported other namespaces they no longer need may lose those imports too, as `GachaResult` does.

The main test is a clean build. Beyond that, I would pin down two things. First, `ChangeFaceAsync` and the accessory variants with a known item ID should resolve the same avatar part ID and equip-flag choices as before. Second, calling the weapon, costume and head setters with `LoadType.Sync` should take the synchronous branch, and any other value should take the async branch with the callback.